When a power button has run out of charges and then gets charges back, for example after SetCharges(1) on a spent Skip button, it stays greyed out. The label updates, but the button still looks disabled. It should animate back to its normal enabled look, with full background, the enabled graphic and a visible counter. Otherwise players can't tell that the power is usable again.

SetCharges updates the label and calls SetState with Disabled when num is 0 and Enabled otherwise. It then calls SetState(State.Disabled) a second time when num is 0, which is redundant. The animation switch in SetState handles going from enabled to disabled: it fades the background and counter out and slides the counter label to 0. It has no branch for Disabled to Enabled, so that transition builds no tween. The state changes but the visuals stay disabled.

I'll add a Disabled→Enabled branch that mirrors the disabling one. It fades background in and backgroundDisabled out, cross-fades powerGraphicEnabled and powerGraphicDisabled, moves powerGraphic to -14, and slides counterBackground and counterLabel back to 22 while fading them in. I'll also drop the duplicate disable call. A test should take a spent button, give it one charge, wait about 0.5s so the tweens finish, and then check that background and counterLabel alpha are 1 and backgroundDisabled alpha is 0.